The Social_Frenzy controllers no longer compile now that the data layer has moved to Entity Framework Core, backed by PostgreSQL through the Npgsql provider. The friend request flow in this controller still marks entities as modified with the old Entity Framework enum from System.Data. The same is true of the comment and like actions and the notification and profile actions in the other controllers. These calls need to work against the EF Core context, so that confirming, accepting and removing friends still saves status and friend-count changes.

This controller updates rows by loading an entity, changing a field, setting entity.Entry(x).State to System.Data.EntityState.Modified, and calling SaveChanges. The pattern appears in several places. One sets a Friend's Status to 1 and redirects to Friend_Profile. Another sets a Friend's Status to 2 and increments the Friends count on both the requesting user and the friend. A third decrements both counts. The new MyDatabaseEntities derives from Microsoft.EntityFrameworkCore.DbContext and configures UseNpgsql. Under EF Core, Entry(...).State is typed as Microsoft.EntityFrameworkCore.EntityState, so the System.Data enum no longer fits.

I am replacing each reference with the fully qualified Microsoft.EntityFrameworkCore.EntityState.Modified. The other option is a using directive plus a bare EntityState. I prefer the qualified name because it matches how the old code was written, keeps each edit to one line, and makes it obvious which enum is meant. The same one-line swap goes into the controllers that handle comments, likes, notifications and profile edits. This keeps the port consistent.

I am deliberately not touching the logic around these calls. The explicit Modified marking is probably redundant, since EF Core tracks entities it loaded with First, but it is harmless. Leaving it keeps the change mechanical. Other EF6-only APIs elsewhere in the project still need a look. Testing should confirm three things. Accepting a request stores Status 2 and raises both users' Friends counts by one. Removing a friend lowers both counts by one. The Status 1 path persists before the redirect to Friend_Profile.